Code that decodes the database's samples column and classifies channel ids has to pull the pieces out of packed integers. A channel id holds group, quantity, characteristic and phase bits. A format code holds a datatype byte and product bits above it. Today the enums expose no masks, and the format enum uses only its own pqdFmt names rather than the data manager's datatype/product vocabulary. Each caller therefore hard-codes hex literals. The enums should carry the masks and data-manager names so callers can split these values by enum name.

Today the enums only list codes. CharacteristicID stops at pqdChComplianceFlag = 3584. GroupID has only pqdGroupStatistics = 0x10000000. PhaseID ends with the custom phases, and QuantityID ends with the digital range. FormatID already has pqdFmtPhysical and pqdFmtAggregation = 0xFF00, and the new sample decoder switches on format & pqdFmtPhysical. Nothing names the fields of a channel id, so anyone classifying a channel would have to write 0xF0000000 or 0xFF0 inline. I'd rather the enums own that knowledge.

My plan is to add a mask member to each id enum. Group gets the top nibble, written as unchecked((int)0xF0000000) because it overflows int. Quantity gets 0x0FFFF000, for roots 4096 apart. Characteristic gets 0xFF0, for groups stepping by 16. Phase gets 0xF, the low four bits. Together they tile the 32 bits without overlap. For FormatID I'll add aliases under the data manager's names: datatypeMask equal to pqdFmtPhysical, productMask as its complement, and datatypeBool through datatypeFlt64 aliasing the matching pqdFmt codes. This keeps one source of truth instead of duplicating values. The cost of enum aliases is that Enum.ToString and Enum.GetValues may report either name for a shared value, and a mask member now shows up when iterating values. Any code that enumerates these enums or round-trips names probably needs a look.

I also need to check the phase values. The custom phases sit at 0x200000+, so the 0xF mask only yields their low bits. That only makes sense once those values are combined with the other fields in a full channel id. Tests should check that each mask is disjoint from the others and that their union covers all 32 bits. They should check that productMask | datatypeMask is all ones. A sample format such as 0x308 should split into datatypeFlt32 and product 0x300.